When a failed or stopped task's "修改参数重生成" (rerun with edited parameters) is chosen, the materials and settings should go back into the task's form so the user can edit them first. Photo and style-studio shoots belong in 拍照片 and videos in 拍视频, and nothing should be queued until the user acts.

Today the task menu offers "修改参数重生成" for any job that is neither active nor complete. It selects the job and calls RerunAsync, which goes through a confirmation dialog and queues a rerun. That is not what the label promises. The user wants to change parameters in the usual form, not confirm a near-identical resubmission. So I'm routing this action through a new RestoreForEditAsync. The menu condition stays the same, and Continue stays on the else branch for other tasks. The "任务详情" entry is untouched.

RestoreForEditAsync branches on the record. If it has a ClientShoot, the composer restores the photo and the app navigates to "shoot-photo". If its TaskKind is Video, it hands off to RerunAsNew with null, which should reload the video form; I still need to check what RerunAsNew does with a null argument and confirm it queues nothing. Anything else has no form to restore into, so it falls back to RerunAsync as before. I'm reusing existing paths rather than adding a new dialog.

Tests should pin down three things. A failed photo shoot fills 拍照片 and enqueues no job. A failed video reopens 拍视频 without queueing. A task of another kind still gets the old rerun confirmation.